The "drop" prompt that appears while the monitor is in file-data mode no longer fits the message window service's current set of dialog kinds and overloads. It should appear as a proper Yes/No/Cancel question again, and the project needs to build cleanly against the updated service.

When `_model.MonitorMode` is `MonitorMode.FileData`, the presenter calls `_messageWindowService.ShowDialog` with `DialogType.MessageBox`. It passes a caption and text from `GetLangString`, a fixed Guid, and `MessageBoxButton.YesNoCancel`, and gives a bare `null` as the last argument. It then reads `_messageWindowService.Result` and checks for Cancel. The dialog kinds the service offers have probably been regrouped by meaning, so `MessageBox` no longer says what this prompt is. The bare `null` is probably ambiguous now that `ShowDialog` likely has more than one overload. Because the prompt asks Yes/No/Cancel, the question kind is the honest fit. Casting the null to `string` picks the intended overload without changing what is passed.

The other call sites in MonCtrlLib need the same treatment. Each should be mapped to the kind that matches its intent: confirmations for OK/Cancel prompts, information for export notices, errors for logging failures, and `(string)null` for the bare null passed right after the configuration. The `Result` handling stays as it is. A test should pin down that in file-data mode the prompt is raised as a question with the same caption, text, Guid and buttons, and that a Cancel result still aborts the drop.